The callbacks that level a unit up with essence still take their result as `EOB`, an opaque three-letter type. The rest of the code is adopting descriptive names, so this controller should follow and take its result under a readable name, and still compile.

In this controller, the essence level-up path calls `MainDataManager.Instance.unit_levelup_exp` with a lambda typed as `EOB`. `cbAddUnitExp` takes the same `EOB`. Both read `RESULT`, `UNIT` and `USER_ESSENCE` from it. The data types are being renamed across the project. `EOB` becomes `EssenceResult`, `SPB` becomes `UserEssence`, and `MPB` becomes `UserTraining`, probably inside namespace `A`. Once that happens, the old name stops resolving here. I am keeping the behaviour exactly as it is. Only the parameter type name changes in the two places, and I add `using A;` so the new name resolves without a prefix.

I am not adding aliases or keeping the old name, since a clean rename is the goal. The other controllers that share this callback signature are changing in the same way. The delegate type that `unit_levelup_exp` declares also needs a look, to make sure it expects `EssenceResult`. There is no new logic to test. The build compiling, plus one essence level-up that still updates the unit and the essence count, pins it down.